After the list box is cleared with RemoveAllItems, it still keeps its old selection, and the list that tracks added items is never cleared or kept in step when the selected item is deleted. Clearing should return the list box to a true "nothing selected" state. Removing the selected item should keep every per-item collection aligned. Otherwise taps, highlighting and later lookups point at the wrong or stale entries.

Today RemoveAllItems resets ItemArray, iNumberOfItems, saFadedItems and the scroll fields, but it leaves iSelectedIndex alone. The SelectedIndex setter only accepts 0..NumberOfItems-1, so once a selection is made the value can never get back to -3. A cleared list then keeps an index into nothing, and DrawListBox goes on using the selectable layout. I set iSelectedIndex to -3 straight on the field, because the setter would reject it. I also clear itemsAdded there, since it is per-item state like saFadedItems. The class comment on iSelectedIndex gets updated so it no longer says -3 can never come back.

In RemoveItemSelected, saFadedItems and ItemArray both drop the entry at SelectedIndex, but itemsAdded does not, so it probably drifts out of alignment. I remove the same index from it. I guard with SelectedIndex < itemsAdded.Count because itemsAdded may be shorter than ItemArray. Without the guard, RemoveAt would throw there. The same fix goes into the matching list box class in the other namespace. A test should check that SelectedIndex is -3 after RemoveAllItems, and that itemsAdded stays aligned after removing a middle item.